The user data methods (listing users, checking and changing passwords, creating, updating and deleting users, and checking whether a name exists) leave their database connection open when a query fails. After such an error, later data access can fail or run into a connection that is still open, and the only way out is to restart the program. Each of these methods should release its connection every time it returns, whether it succeeds or throws. The other data classes for booking types, bookings, budget years and cost-centre groups have the same weakness and should behave the same way.

Right now every method in this user data class builds an OleDbCommand directly on einstellungen.con, calls _cmd.Connection.Open(), runs a reader, scalar or non-query, and relies on the normal path through the method to close the connection again. The old class comment in the booking-type data class describes the same design: each method opens and closes the shared connection itself, so calls must not nest while it is open. Nothing guards the path between Open and the close. If ExecuteReader, ExecuteScalar or ExecuteNonQuery throws, for example on a constraint violation during createuser or a locked database file, control leaves the method and the connection stays open.

That is the cause. The fix is to give the connection a lifetime tied to the method scope. In each method I take the connection from einstellungen.con into a local _con with a C# 8 using declaration and build the command on _con. Dispose then runs when the method returns or throws. I prefer this to wrapping each body in try/finally, which would add a block and an explicit Close to every method. I also prefer it to a using statement with braces, which would re-indent every body. The declaration form keeps the bodies as they are and only changes how the connection is obtained. It needs C# 8 or later, so the project's language version needs a check.

The important precondition is what einstellungen.con returns. If it is one shared instance, disposing it at the end of the first method would break every later call. The new comment for the booking-type class says each method opens its own connection from einstellungen.con, which is probably true only if the property hands out a new OleDbConnection on every access. I need to confirm that getter, and change it if it still caches a single object. Otherwise the whole approach is wrong.

Edge cases. In the reading methods the OleDbDataReader is not disposed on its own, but disposing the connection closes it. Values are copied into the BindingList or into retu before the method returns, so nothing reads from a closed reader. Any explicit Close that stays at the end of a method is harmless, because Dispose after Close is allowed. The positional parameter order noted in the comments, with the hash before the ID in the password update, does not change. Commands are still not disposed, but they own no connection after this change, so I leave them alone. In the budget-year class, the method that already took einstellungen.con into a local and opened a transaction only needs using on that line. Any transaction not committed when the connection is disposed should be rolled back with it, which is the right outcome after an error.

The same pattern goes into the data classes for budget years, cost-centre groups, bookings and booking types. The booking-type class comment gets rewritten so it no longer warns about nesting calls, since each call now has its own connection. Other data classes that use einstellungen.con probably need the same treatment, and I should search for every remaining use.

A test should pin down recovery. Force one call to fail, for instance createuser with a name that violates a constraint or a delete against a table that cannot be reached, catch the exception, and then call getuserlist and one of the checks such as the name-exists check. Both must succeed. A second test should run two user methods back to back, and also one inside a loop that reads another list, so that calls which overlap no longer collide on a shared open connection.